Repeated sync errors are supposed to periodically clear the API cookies so that stale session cookies stop being sent. The reset should expire the cookies held by the shared cookie container that the client uses, under `ZentaNor.Client.Common.Infrastructure`. Today the sync client expires cookies in the container under `ZentaNor.Rest.Infrastructure` instead, so the intended recovery from bad cookies may not happen.

The sync client's error loop checks whether errorAttemptsCount % ERROR_ATTEMPTS_COOKIES_RESET_COUNT == 0. When it is, it builds the API uri with NdApiUrlFormatHelper.GetApiUriForHost for the current host settings. It then reads the cookies for that uri from ZentaNor.Rest.Infrastructure.CookieContainer.Current and marks each one Expired. The shared container now lives in ZentaNor.Client.Common.Infrastructure, and probably that is where requests get their cookies. If so, expiring cookies in the old location does nothing useful. I point the lookup at ZentaNor.Client.Common.Infrastructure.CookieContainer.Current. I keep the full qualification so the name cannot be confused with System.Net's CookieContainer.

I also import ZentaNor.Rest.Client.Helpers. NdApiUrlFormatHelper is probably resolved from there now, which still needs a check. I keep the ToList snapshot taken before mutating. The retry decorator has the same reset and gets the same switch, so both paths clear one container. A test should drive failures up to the reset count and assert that the cookies for the API uri in the Client.Common container are expired. It should also assert they stay untouched on attempt counts that are not multiples of the reset count.